This is a readability cleanup in IslandModel, with no change in behaviour. The Words property passes its list through a redundant cast. The Card-resolution logic binds pattern variables with meaningless names, peek0 and peek1, which hide which pick is being compared against which event. Renaming them to say what they hold will make the call and meeting takeover rules easier to read and review.

At present, Words builds a list of Card and passes it to ModeRules.Words with an explicit cast to IReadOnlyList<Card>. A List<Card> already converts to that interface implicitly, so I think the cast is noise. I'm dropping it. Before I do, I should check that no ModeRules.Words overload would change which one the call resolves to without the cast. In the Card getter, the call rule binds PickedAt as peek0 and compares it with c.Since. The meeting rule binds it as peek1 and compares it with m.Start minus two minutes. The names say nothing, and the numbering hints at some order that doesn't exist.

I'm renaming them callPick and meetingPick. I'm keeping the two bindings separate because pattern variables in an if condition are scoped to the enclosing block, so giving them the same name would not compile. Reusing c and m style short names would also read worse here. Every comparison and return value stays the same. That includes the strict less-than against Since and the meeting window check. Existing tests of call and meeting takeover should pass unchanged, and no new test is needed. Similar renames elsewhere in the project follow the same motive.